Several notices (session expired, no internet, nobody to invite, MGAP during bonus, account moved, app upgrade) each load their own popup art and wire their own button actions. Every new notice needs new assets. All of them should instead show through the one universal generic popup, with a title, text lines and buttons filled in at runtime. The caller should learn which button closed the popup and act on that choice.

Today the popup factory builds most of these notices by loading a per-notice resource, some a sprites file and the MGAP one a scene object, under node names like "BG" and "CLOSE" or "FINISH". Others pass button actions straight into the GenericPopup constructor. The popup itself is built on "Generic_messages_universal.object", but it does not yet look up its own title, text lines and buttons once the scene is ready. So it cannot be filled from text alone, and a click cannot report a result. GenericPopup also still imports the BonusProcessingScreen namespace. That import is no longer needed once the bonus notice stops being a special resource.

I'll override OnInitialized and call the base first. It will resolve the title and each entry of _linesIds into TextSceneObjects, and find each button in _buttonIds. For each button it reads the label through GetName, subscribes the button to _soundManager, and on Clicked calls DoClose with the matching _buttonResults entry. I copy that result into a local inside the loop so each handler keeps its own value. I don't want the factory passing Actions, because cached instances could end up holding stale or repeated callbacks. Letting callers act on the close result avoids that. WithoutCloseButton must point at the field name the popup actually declares, closeButton, and that needs a look. An id missing from the scene would leave a null entry, so the ids need checking against the object. Tests should pin that each button closes with its own result, that text fills the lines in order, and that WithoutCloseButton hides and deactivates the close button.